In the time-attack stage list, the handler that switches the player to the stage group's difficulty doesn't convert the group's level index the same way the validity check just above it does. This can keep the file from building. It should convert consistently, so selecting a stage reliably changes difficulty and the lobby background.

Right now the guard calls System.Enum.IsDefined on (int)stageGroup.recordLevelInfo.Index. That means the index is already checked as an int. The next line then casts the same Index straight to Player_Info.eDificulty, skipping the int step. Index is probably not a plain int, likely a type that only converts to int. If so, a direct enum cast won't resolve, because C# doesn't chain a user-defined conversion into an enum conversion. Even if it does compile, the cast and the check could end up treating the value differently.

The fix is to cast through int first, exactly as the guard does, so the value that is checked is the value that is used. ChangeDifficulty, SetDifficulty and the background read-back that follow stay as they are. A test should select a time-attack group whose level index is a defined difficulty and confirm Player_Info ends up with that difficulty. An undefined index should still leave the difficulty untouched.